Across the OffMeshLink component-getter blocks, the null check stores its result in a local called `flag`, which says nothing about what it holds. Readers have to work out its meaning from the cast and comparison. The local should say what it means, and the blocks should behave exactly as before.

Right now the block casts `OffMeshLinkIn.Value` to `OffMeshLink` with `as`. It then compares the link to null as `UnityEngine.Object`, so Unity's overloaded equality applies, and stores the result in `flag`. When the result is false, it sets `errorMessage.Value` to "OffMeshLink is NULL" and fires the "Error" trigger. Otherwise it writes `offMeshLink.animation` to `animationOut` and fires the default trigger. The name `flag` hides that it means "the link is usable." The comment above explains destroyed links and wrongly typed inputs, but the name does not back that up.

I am renaming it to `isNotNull` everywhere it is used. I keep the cast to `UnityEngine.Object`. Dropping it would still use Unity's overloaded equality, because OffMeshLink derives from UnityEngine.Object, but keeping it leaves the line unchanged apart from the name. I also leave the redundant `else if`, because collapsing it is a separate cleanup from a pure rename. The sibling getters (rigidbody, camera, collider and the rest) use the same pattern, so each one gets the same rename. Behaviour should not change. Existing tests for the null, destroyed, wrong-type and valid cases should still pass.